The main MDI window is being renamed from Welvarex to Panaterm. FrmSokuTei still calls the main window by its old name when it checks that the communication target is active and when it blocks an operation that is already running. It needs to use the new name so the project builds and behaves as before.

FrmSokuTei reaches into the main form twice. On load it calls CheckActivateAtCom with FrmMenu.CmdGo(6).Text, then runs Rpmchk. In the other handler it sets ReturnCode to "cancel" and then checks IsValidBlockOpeFunc. If that is true it shows the FunctionExecuteError message, turns TimHstMnt back on and exits. The main form is now called Panaterm, and the other forms (FrmFitGain2Load, FrmBatteryRefresh, FrmMonitor, msdZ_cmd) are moving their references to it. This file has to follow, or the old identifier will probably no longer resolve.

I only switch the form reference and leave the behaviour alone. The resource keys keep their "Welvarex_Welvarex_..." names, as the other forms do, so the message text stays the same. Renaming those keys would mean changing the resource files as well. A quick check should confirm that the sokutei screen still activates the command from menu button 6, and that it still refuses to run, with the same message, while a block operation is active.